The expression emitter no longer matches the rest of the SolteBex code. The expression node type and the token type have been renumbered: new node kinds were added, and existing ones such as SList, SPiecewise, Progn, NLam, SNPair, SVec, SRaw and SAxiomTop now carry higher tags. emitExpr still switches on the old numbers, so nodes either reach the wrong branch and fail on a cast, or are wrongly rejected. The file also still refers to helpers and namespaces that were renamed or removed. emitExpr needs to build again and send every node kind to the branch it belongs to.

emitExpr switches first on the tag of the parsed node and then, inside most cases, on the target tag. The case numbers are fixed integers. Literal is 0 and Parens is 2, and case 4 is App. SList is case 6, SPiecewise 7, Progn 8, NLam 9, SNPair 10, SVec 11 and SRaw 14, with SAxiomTop at 15. Tags 1, 12 and 13 throw "pattern match exception". The other files moving with this one show the node range growing from 1–15 to 1–17 in omap and simplifyRangearg. The token range grows from 0–305 to 0–315, and the ".." token moves from 26 to 27. The node numbering has shifted. Every case from 6 upward now points at a different constructor. The SList cast in case 6 would meet whatever node now sits at 6, and SAxiomTop would not be reached at 15.

The fix is to renumber the cases to the new layout. SList becomes 7, SPiecewise 8, Progn 9, NLam 10 and SNPair 11. SVec becomes 12, SRaw 15 and SAxiomTop 17. The rejected set becomes 1, 13 and 14. The doc comment on emitExpr names the rejected tags, so it has to change to match. Tags 6 and 16 get no case here. What emitExpr does with them after the switch still needs a look; I am not adding handling for the new node kinds here. I keep the literal integers rather than switching to type tests such as `is SolteBex.SList`. The rest of the file and its neighbours dispatch on m_tag in the same way. A type-test switch would be a wider rewrite than the renumbering needs.

The second problem is names. The helper values this file builds closures from have new names elsewhere. ce becomes setValue6, cj setFn8 and ca setFn3. bz becomes setValue3, cd and cc become setValue5 and setValue4, and ch and ci become setFn6 and setFn7. cf becomes setFn5, cg setValue7, ck spaceFn, cn schemaValue and co emitListFn. Each call site must point at the renamed value with the same arity, or it will not compile. MplPrelude.values.vfrom is now VectorFromList, used in all three matrix branches. The efisymbolics_ and efimatrix_ usings go. BrideTro becomes an alias for EfiSymbolicsMap, so BrideTro.values.hxraw and mangle_hex resolve through it. I add a Function alias to Mpl.Run.Function so the Function casts and Function.closure calls stay unambiguous with the namespaces still imported.

The main risk is an off-by-one in the renumbering. The gap at 16 means SRaw moves by one and SAxiomTop by two. A wrong case would cast the wrong node type and throw at run time, not at compile time. The rejected set must also be shifted, not just widened. Tag 12 now belongs to SVec and must no longer throw.

Other places have to agree. Token tags also moved, and that shows in the token emitter and the operator-tag constants such as evalAtOperatorTag, equationOperatorTag and altEquationOperatorTag. Any other switch on node or token tags in the project probably needs the same review.

Tests should build one node of each handled kind and run it through emitExpr for each target. Those are the Lisp-like RL form, XML and the first target. SList should give a list, SNPair should emit only its first part, and SRaw with a matching target should come out verbatim. SAxiomTop should parse and re-emit. Tags 1, 13 and 14 should throw "pattern match exception", and an SVec at tag 12 should not. The matrix branches should check the transposed column chunks and the XML rows and cols attributes. The literal case should still push its count step before the token.